In the new-campaign flow for the continent scenario, clearing every realm on the realms page is accepted quietly. An empty realm list reads as the usual twelve realms, so the player gets a campaign they did not pick. Instead the flow should refuse to go on and say why.

Right now the character-creation panel's error is one of two things. If the clan name is blank it asks for a name. Otherwise it shows the first message from CampaignFactory.ValidateOptions. The trouble is that CreationOptions leaves the realms empty when no realm is ticked, and empty means the default twelve, so validation finds nothing wrong. The realm-plan preview does the same: PlanRealms gives no warnings for an empty list, so the realms page stays quiet too. I don't want to change what an empty list means in the factory, because other callers probably rely on empty meaning the default.

So I'll refuse the empty pick at the UI, only for "scenario.continent" and only when Ui.CreationRealmIds() is empty, and still after the clan-name check. The message comes from ProceduralWorld.RealmsError(null), so it reads the same as the realms page's 2–20 rule. In the plan preview I'll fall back to that same error when there are no warnings and ids is empty. A test should press Clear and then check two things: the label "A campaign needs at least 2 realms." appears, and "Next: Identity" is disabled.